The velocity curves built from a path in Ash_PathToVGraph are supposed to jump almost instantly to each segment's new direction at the segment start. Past the first segment that jump doesn't happen, because the keyframe that is meant to start the step lands on the same time as the previous key. The curves should show a clean, near-instant direction change at every segment, however far along the path it falls.

For each segment, the code sets the first key of kx, ky and kz to the new direction component. It times that key at the previous key's time plus float.Epsilon. The second key holds the same value and sits at that time plus distance / totalDisctance. float.Epsilon is the smallest positive denormal. Added to any time above zero it rounds away entirely, so the "step" key ends up at exactly the same time as the end of the previous segment. Two keys at one time give an ill-defined or collapsed step in the curve, and that is what breaks the direction change. Only a key preceded by a key at time zero could get a real offset.

I'm swapping the offset for a small fixed value, 0.0001f, on all three axes. That value survives addition at times up to about 1. I'll also fix the comment that claims times run exactly from 0 to 1, because each segment now adds that small gap and the final time drifts slightly past 1. Anything that reads the curve up to a time of exactly 1 probably needs a look. A test should build a multi-segment path and check that each step key's time is strictly greater than the previous key's time. It should also check that the curve values right after each boundary match the new direction.